The deployment component that wraps ClickOnce's in-place hosting needs end-to-end tests: prepare, deploy with progress, launch, and failure mapping. Today the shared test helpers only provide per-user folders, and there is no easy way to produce a real deployment manifest with files on disk. Tests need a quick way to stand up a small, versioned deployment.

The test helper class today hands out a root folder and can create subfolders, but nothing that builds a deployment. The new component tests need a manifest URI with a chosen version, including deliberately bad versions like "x", and some files with known sizes. Those files include a shell script that writes a marker so launch can be checked, and a file the test can delete later to force a download failure. I'll add a static helper that takes a version plus alternating name/content strings. It writes each file into a fresh GUID-named folder under Root, creating nested directories such as "bin". It then writes an asm.v2 manifest named test.application with one dependentAssembly entry per file, whose codebase is the relative name and whose size is the UTF-8 byte count. The first file is the entry.

The size has to be the UTF-8 byte count because File.WriteAllText writes UTF-8 with no BOM, and progress totals should match. The test asserting BytesTotal equals BytesCompleted pins that down. The method returns a file URI, so tests can reach LocalPath and overwrite the manifest with junk, which gives the malformed-manifest case.